The uninstaller does not build against the current setup code. Its settings deletion and its system-wide install check use names that no longer match the shared API. Uninstall should compile and behave as before: it deletes the settings folder as a user folder, and it still looks for running Pelritor instances on machine-wide installs.

In Uninstaller, the settings folder is deleted with FileSwap.DeleteTree(..., honorTrash: true). The running-program check treats a record as system-wide when record.Scope == InstallScope.System. Elsewhere the scope values are now InstallScope.Machine and InstallScope.User, which is how HiveOf, InstallRecord's "machine"/"user" JSON, and the Program elevation checks all read. DeleteTree probably now takes a userFolder flag instead of honorTrash, and the program folders in VelopackInstall drop waitForRelease. So both references here need to move to the new names. I'll pass userFolder: true for the settings folder, since that folder belongs to the user and not to the program, and I'll compare against InstallScope.Machine.

The unreachable logic stays the same. For a machine-wide record it asks RunsOutOfSight whether a "Pelritor" process runs where this program cannot see. I still need to confirm what DeleteTree now does with userFolder. A test should check that a machine-scope record with an out-of-sight Pelritor blocks removal, and that a user-scope record does not.